In the pet skin code, the dictionary that counts how many owned items sit at each level is called `dict1`. That name says nothing about its contents, which makes the atlas attribute logic that reads from it hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method first builds `dict`, which maps item id to item level. It then walks that map and fills a second dictionary, `dict1`, keyed by level. For each level it increments a counter, or sets it to 1 the first time the level appears. Later it iterates `PetSkinDefined.GetInstance().atlasAttrDict` and looks up each atlas key in `dict1` to decide whether to walk the attribute array backwards. So `dict1` is really a count of items per level. I'll rename it `levelCounts` at its declaration, both branches of the increment and the lookup in the atlas loop.

This is purely a rename. The TryGetValue-then-increment logic, the reverse loop and the `uint index` locals stay as they are. I'm deliberately not touching `dict` or `index` here, to keep the change narrow. Since the variable is local, nothing outside the method refers to it, and the compiler will catch any reference I miss. No new test is needed beyond the existing behaviour remaining unchanged.